Two problems in the prop brush editor. When the brush starts up with an invalid prop instance, it skips straight to the next prop, so the currently selected prop is never used. Picking up a placed prop also leaves no undo record, so the pickup cannot be reverted on its own. The brush should use the current prop when it can, and each pickup should be undoable.

When `_mCurrentPropInstance.IsPropValid()` is false, the startup path calls `NextProp(1)`. That advances past `_mCurrentProp` even when that index points at a usable prop. If the index is already at the end, `NextProp` leaves it in place and the brush stays invalid. I want to first rebuild the instance from the current index with `RefreshPropInstanceName()`, and only call `NextProp(1)` if it is still invalid. I guard the refresh with `_mCurrentProp < OePropManager.Instance().GetPropArray().Count` so that an out-of-range index is never used to look up a name. The behaviour at the end of the array changes too, since the current prop is refreshed before `NextProp` leaves the index in place.

For picking up, the loop finds the hit instance and calls `array.RemoveAt(i)`, then returns at once. The tile changes, but the existing comment notes that `_mPatch2` is not taken and `CheckPatch` is skipped. I could try to fold the pickup into the patch that `FillTile` completes on drop. It is simpler and clearer to call `AddPatch(GetPatch(x, x + 1, y, y + 1, x, y))` before the removal, because the snapshot must be taken while the prop is still in the tile. A pickup and its drop then become two separate undo steps. A test should check three things: undoing once after a pickup restores the prop, undoing after a drop reverts only the drop, and an invalid brush with a valid current index keeps that index.